The base extension class has many redundant aliases for reading and writing the instance type, so derived controls (tri-state, radial gauge, prompt, thermostat and others) each use a different name for the same value. Reduce these to one getter and one setter so the code reads consistently and is easier to maintain.

Right now the base class holds the type in `instanceType` and exposes it through many aliases. The `_type` and `type` properties, the public `DeviceCoverType` property, `Key`, `getKey`, `getDeviceKey`, `setCoverType`, `SetControlType` and `establish` all either return `instanceType` or forward to `setType`. Derived classes pick among them more or less at random. Some assign `DeviceCoverType`, others call `setCoverType` or `SetControlType`, and the thermostat logs with `Key`. I'll delete the aliases and keep `setType` for writes and the existing `Type` getter for reads. I'm keeping `subType` and `_notNull` because they add behaviour on top of `instanceType` and `setType` and are not plain aliases.

Dropping the public `DeviceCoverType` and `Key` is a breaking change, so every caller needs updating. That covers the radial gauge, PL, prompt and PC classes and the thermostat's log strings, and probably other files too. I still have to search the whole solution for each removed name. Any reflection or string-based lookups also need a check. Behaviour should not change, because each alias did the same thing as `setType` or returned `instanceType`. One case to keep is the null-conditional `settings?.coverType`, which should still pass null to `setType` as before. A test should check that attribute names such as "Prmt{type}Click" and "Type{type}PC" come out identical for a given `coverType`.